When no operator is logged in, logging in stalls at the main-account fund query step. The chain sits there until its two 15-second timeouts expire before the user reaches data-inited. With no operator there is nothing to ask, so the step should finish at once and login should complete promptly.

Right now the main-account fund step gets the operator through UserLoginMgr and asks ClientTradeApiMgr for its TradeApi. It then calls api?.QryMainAccountFund. When there is no operator login, api is null, so the null-conditional call silently does nothing. callBack is never invoked, and the task chain only moves on after waiting out its timeouts. That is why login takes so long. The fix is to detect the null api early and invoke callBack with an RspTaskInfo marked Finish, then return. The question "what is the main account's fund" has no subject, so ending the step immediately is correct. It should not be reported as a failure, and the code should not wait.

Once api is known to be non-null, the null-conditional on the query call can go. I'd leave the existing response handling alone. The login test currently allows a 90-second wait. It should instead assert that DataInited is reached within 15 seconds, so that a waited-out timeout fails the test.